The CSV import parses decimal prices using the server's current culture. On a machine whose locale uses a comma as the decimal separator, a price like "12.50" in the file parses wrongly or falls back to zero, with no error. Imports should read numbers the same way on every machine, no matter the locale.

Right now the location item built from each CSV row sets Price with decimal.TryParse(itemCSV.Price, out var parsedPriceCSV), falling back to decimal.Zero. That overload uses the thread's current culture. The comment beside it already says the result depends on the machine. Under a comma-decimal locale, "12.50" either fails or reads the dot as a group separator, and a wrong or zero price is stored silently. The fix is to parse with CultureInfo.InvariantCulture, since the files use a dot. Setting the thread culture around the import would also work, but it is broader and easy to leak. I keep the zero fallback and update the comment so it no longer blames the locale.

The same pattern exists in the other importers: Cost, StockUnits, SafetyStockLevel, Quantity and PriceAdd. Those should change too so they behave the same. int.TryParse for ShelfLifeAlertDays can probably stay as it is. A test should run the import under a culture such as de-DE and check that "12.50" becomes 12.50, and that an empty cell still gives zero.